Deleting a sheet (tavola) from the tree's context menu while its page is open has no test coverage. After the user confirms the question, the sheet should be gone from the plant's list, its tree node should be removed, and its .vdcl file should be deleted from disk. Without a test, a regression could leave orphan nodes or files behind.

The test file already drives the tree through helpers. Seleziona selects a node, Menu fires a context-menu Azione, Nodo looks up a node for an object, and a dialogo hook answers the modal questions. AGGIUNGI_TAVOLA is already exercised, but ELIMINA_NODO on a tavola is not. I want one scenario that adds a sheet under AllegatiETavole.Tavole, selects it so that its page is showing, and answers Yes to the confirmation. Then it deletes through the menu.

Before deleting, the test should check that the file at DocManager.FolderPathTavole joined with tavola.FileVDCL really exists. Otherwise the later check that the file is gone would prove nothing. After deleting, it should check three things: Tavole is empty, Nodo(tavola) is null, and File.Exists returns false. These cover the model, the UI and the disk. The No answer is a separate case. I leave it for another test.